The Znaczniki_Netto dialog (the netto/trim marks options) no longer fits the rest of the project and will not build. Its public colour fields have names that the other code does not use, and the sibling mark forms follow a short prefixed style. It also names switch controls and a redraw method that don't match the form as designed, and it takes the colour settings file name from a source the other mark forms no longer use. The dialog should build again and behave as before: the colour dialog round trip, the reload on cancel, the corners switch following the open mode, and the repaint on toggle.

Right now the form keeps its marker colour in four public integers, CyanValue, MagentaValue, YellowValue and BlackValue, alongside znSpot, znSpotName and znSpotTinta. The colour button copies them into ImpositionHelper.ScanCountA, C, D and B before it shows Form_Kolor, and reads them back on OK. Load and the colour button's OK branch build the button caption from the same four values. Load and FormClosing reload the netto labels from BasePath plus query.ZapytanieKolor. Load enables or disables CornersSwitch depending on CurrentOpenMode. The NETTO toggle ends with Me.Redraw(), and two ValueChanged handlers hang off CenterSwitch and CornersSwitch.

The sibling forms Znaczniki_Marginesy and Znaczniki_Sygnatura keep their colour as short prefixed fields, kaC/kaM/kaY/kaK and zSG_C and so on. They build their reload path from Resources2.StringTable.LookupText with a numeric id. The netto form's spot fields already use the zn prefix, so the CMYK fields should be the zn-prefixed C, M, Y and K to match. Anything that fills or reads these public fields from outside, probably the settings loader and saver, will then refer to the new names. That still needs a look across the project, because a name missed there breaks the build.

The controls are the other reason the build fails. As far as I can tell, the designer names the corners and centre switches sb_ZaznaczNaroznikiN and sb_ZaznaczSrodekNetto. A Handles clause has to name the actual WithEvents field, so both handlers and the Enabled toggle in Load must use those names. I can leave the handler method names, CenterSwitch_ValueChanged and CornersSwitch_ValueChanged, as they are, because Handles does the binding and nothing else needs to call them. Redraw is not a Form method. Refresh is, and it invalidates the dialog and repaints it at once, which is what the toggle wants after rysuj_ctp.

For the file path I am switching to Resources2.StringTable.LookupText(182610) in both places that reload the netto labels, the FormClosing reload and Load. Marginesy, Sygnatura and Paski do the same with their own ids. I could keep query.ZapytanieKolor if it still existed, but the other forms have clearly moved to the string table. Keeping one form on a different source would leave two ways to name the same file, and they could drift apart.

The mapping is the edge case I most need to keep. The comment says cyan goes to A, magenta to C, yellow to D and black to B, and the read-back must mirror that exactly. A rename that swaps C and D in one direction would quietly rotate the colours every time the dialog opens. Both caption strings have to keep the same order of values and tint labels. The UseSpotColors flag must still wrap only the single reload in FormClosing, set to True before and back to False right after. The redraw-skip flag set by the save paths is not affected.

To test it, I want the project to compile first. Then opening the colour dialog with known CMYK values should show those values and write the same ones back on OK, with the caption listing them in C, M, Y, K order. Cancel should leave the fields unchanged. A spot colour should show its name and tint in the caption. With CurrentOpenMode "off" the corners switch should be disabled, and otherwise enabled. Toggling either switch or NETTO should redraw the preview, and closing without saving should reload the values from the file.